After an island loads, its saved iso items keep whatever runtime position they had before (stale or unset) rather than their saved origin. Code that reads an item's working position then sees wrong values until something moves the item. Loaded items should start at their saved origin.

Init takes the saved list of IsoItemState, keeps that list as the saved one, and for each item only attaches its configs through IsoItemStateHelper.AssignConfigs before calling CreateStaticItems. TempPosition, the runtime position, is never touched there. A freshly deserialized item probably carries a default or leftover value. Placement or drag logic that reads TempPosition would then disagree with Origin. The natural fix is to seed TempPosition from Origin in the same loop, before CreateStaticItems runs, so anything built there already sees the right value. I prefer this to lazily falling back to Origin wherever TempPosition is read, which would spread the rule over many readers.

Edge cases: items with no valid config still get the copy, which is harmless. If TempPosition is a reference type, the assignment shares Origin's instance, and that is worth checking. Callers that set TempPosition before Init would be overwritten. Other places that load or reset items probably need the same seeding. A test should call Init on items whose TempPosition differs from Origin and check that they match afterwards.